The session's debugger availability drops to false whenever a script is running, because it follows the runspace being free. While a run keeps the runspace busy, the debugger controls are disabled, even though breakpoints and stepping are exactly what is needed then. Availability should track whether the session's own debugger can actually be used. Listeners should hear about real changes only, not every runspace availability transition.

Today Debugger_Availability is true only when m_Runspace.RunspaceAvailability is Available or AvailableForNestedCommand, through the IsAvailable helper. A script run moves the runspace to Busy, so availability goes false for the whole run. OnAvailabilityChanged also passes IsAvailable(e.RunspaceAvailability) to Debugger_AvailabilityChanged on every runspace availability event, so subscribers get repeated values and lose the debugger in the middle of a run.

What matters for the session's own debugger is that the runspace exists, its RunspaceStateInfo.State is Opened, and the host has not pushed a remote runspace. When m_Host.IsRunspacePushed is true, commands go to the remote side and our debugger should not be offered. I considered adding Busy to the accepted RunspaceAvailability values, but that still ties the answer to the execution state and ignores the pushed case. Instead I compute availability directly and drop IsAvailable. The getter also copes with m_Host being null.

Because the computed value changes far less often than the raw availability, OnAvailabilityChanged should compare it with a stored last value and fire only on a real change. The stored value starts false, so the first true is reported. The event still fires only from runspace availability changes. Push and pop are probably seen through those changes, but that needs a look. A test with the debugger fixture should pin down that availability stays true while a script keeps the runspace busy, and that the changed event does not repeat the same value.